When a custom time-span or birth-date filter is applied to a named filter tab through a message, the receiving tab is told only the time span, not which display set the request is for. With several display sets, the filter cannot be tied to the right one. The display set that originated the request should carry through to the tab's filter.

Right now the handlers for the custom time-span and birth-date messages walk the tabs and stop at the first one whose Header equals message.TabName. They call SetCustomTimeSpanFilter or SetCustomBirthDateFilter with only message.CustomTimeSpan. An unknown header does nothing. The message probably already holds a DisplaySetIndex, or will hold one, so the fix is to forward message.DisplaySetIndex into both tab methods. Those tab methods need a new parameter. The alternative would be for the tab to look up the active display set itself, but the message sender knows the origin and the tab does not.

The notify calls are also changing shape. NotifyColleagues appears to take a second argument now, so SelectedDataSourcesChanged here and QueryingStudies elsewhere pass null explicitly. I still need to check every NotifyColleagues call site in the project so the build does not break. It is also worth checking what null means to receivers, probably "no specific display set". A test should confirm that the index reaches only the first matching tab, and that an unmatched header still changes nothing.